The movie ID counter in Module1 and the start-up flags around it have short, meaningless names such as jc, dz, eb, el and ea. Readers of the movie registration and ID code cannot tell what the state means. Give them descriptive names without changing behaviour.

In this file, the movie registration path and _NewID both read and bump Module1.jc. If the counter is 0 they first set it to 1, then hand out its current value and increment it. The name jc says nothing about this. Its doc comment already calls it "the next movie id", so NextMovieId is the natural name. The same cleanup renames the other start-up fields and helpers in Module1, and those files change alongside this one. Any remaining references elsewhere in the project still need a search so that nothing still uses the old names.

The logic must stay exactly as it is, including the skip-zero step after wraparound and Add throwing when a reused ID is still in the map. I am not pulling the two duplicated blocks into one helper here. This is a pure rename, and keeping it mechanical makes review easy. A test should pin down that the first ID handed out is 1, that IDs increase by one per call, and that a counter at 0 yields 1.